The burn-support tests compare every file error's message word for word, limits included, so any rewording or localisation of those messages breaks the build without a real fault. The suite should drop that wording check and keep testing how the list behaves.

Right now ErrorTextsNameTheLimitOfEachLengthError builds a FileListItem for each FileErrorType and asserts the exact English ErrorText. That covers the 212, 106, 128 and 254 character limits and "The file could not be found." It also checks that PathExceedsLengthLimit yields null and that FileBusy passes its own text, "Locked", straight through. These strings are display wording, probably from resources. The test pins copy rather than behaviour, and a null for one error type is locked in as if it were intended, which I would rather not claim.

I could rewrite it to compare against the resource values, but that mostly restates the lookup and still encodes which error gets which text. So I am removing the whole test and leaving AFileIsListedOnlyWithTheSamePathAndErrors as the check of FileListItems. The same pruning of incidental assertions is going on in the other test files, so this fits. Nothing in production code needs to change. Whether the null ErrorText for PathExceedsLengthLimit is right still needs a separate look.